The snapshot collectors in SQLCRLib.SQLSnapshot each keep a reference to the owning Info object, but every class names that field differently, with numbered names like owner2, owner4, owner5, owner6 and owner10. The numbers mean nothing, and the field holds the server, its connection, its readers and the exclusion list, not really an "owner." That makes the collectors harder to read, compare and review side by side. Give the field one descriptive name that is the same in every collector, including Credential and Database. Behaviour, queries, output and error text must not change.

Today Credential holds its Info in a field called owner2, Database uses owner10, and the other collectors use owner4, owner5 and owner6. In every case the field plays the same role. GetDetails reads ServerType to pick a query path, builds item paths from Server, closes MainReader and VersionReader, creates cmd on MainConnection with a 600-second timeout, reads rows through MainReader, checks omitStore.PathOmit and passes Server into LogAndFormatError. The numeric suffixes carry no meaning. They only make readers wonder whether owner2 and owner10 are different kinds of object, and they make nearly identical collectors look different when compared.

Nothing here is a runtime bug. The problem is readability and consistency. Because the same pattern repeats across many collector classes, one name that says what the object is makes the shared shape obvious. The object supplies the server name, the connections, the readers and the exclusion list, so serverInfo describes it better than owner. I'm keeping the field type as Info and keeping the constructor parameters as they are (info, parent, index) so the change stays a pure rename. I'm not pulling the repeated close/execute/read code into a base class or helper, even though the repetition invites it. That would change structure and error-handling flow at the same time, and I want this step to carry no behavioural risk.

The fields are private, either implicitly or explicitly, so nothing outside each class can reference them. The catch is that Database is declared partial. ReadDatabase and any other members in its other part files probably still refer to owner10 and need the same rename, or the build will break. I also need to check the other collector classes for partial declarations. Where DBFuctions and DBDbRole use this.owner5 and this.owner4, the this. prefix stays and only the name changes.

I also need to make sure the new name doesn't collide with anything. That means no local or parameter already called serverInfo in any method of these classes, and no member of that name in Info that a nested class might pick up. A shadowed name would still compile but could silently bind to the wrong object. The comments that describe the ServerType check, the omit-before-read ordering and the final reader closes stay accurate, because the logic itself doesn't change. That includes the early EmptyDetails return in Credential and the finally block in Database.

Beyond the three collectors in other files, the remaining ones that aren't touched yet probably follow the same ownerN pattern and should get the same name, so the convention is complete rather than partial. A search for the owner-plus-digit pattern across the SQLSnapshot namespace should come back empty afterwards, apart from anything deliberately left alone.

For verification, the main guarantee is that the solution compiles cleanly with no leftover ownerN references. Beyond that, a test should run the collectors against a known server and confirm the output hasn't moved. For Credential that means the same paths (server name plus the fixed segment plus credential name), the same omitted entries skipped, and the same empty list for non-MSSQL2005 servers. For Database it means the same per-database error entries. The invalid text built from LogAndFormatError should match byte for byte, since the server name passed in comes from the same object as before.